When a document check fails, for example because the Sfera check setting in the settings table is NULL, automatic checking stops for good: an error is shown and logged, but no later check is ever scheduled until the application is restarted. A failed check should still schedule the next one, so that periodic checking carries on. Repeated checks should also not leak the resources of the sending window.

The check method sets Globals.SprOstatnie to now before doing anything else. The tick only starts a check while SprNastepne is later than SprOstatnie, and the new SprNastepne is computed near the end of the try block. Any exception before that point, such as the (int) cast on a NULL UsSprKhCecha, goes to the catch. The catch only shows MsgU.ErrorSfera and logs. SprNastepne then stays at or before SprOstatnie, and the tick never fires another check. The simplest fix is to call WyliczNastepneSprawdzanie, which is probably the same routine the try block uses, from the catch as well. I prefer this to moving the computation up front, which would change when the next time is measured from. If the failure happens after the try has already computed the next time, calling it again in the catch just recomputes it, which is probably harmless. I still need to check whether that routine can throw, because inside the catch an exception would escape past the cleanup code that follows. I will update the two comments to match.

Separately, the form opened with frm.ShowDialog() is never disposed. Modal forms are not disposed automatically, so every check that sends documents leaks one. Calling frm.Dispose() after ShowDialog covers the normal path. A using block would also cover a throw from ShowDialog, and I may switch to it. A test should force the setting to NULL, run a check, and assert that SprNastepne ends up later than SprOstatnie, so the tick schedules the next check.